The cookie-refresh check in the auth endpoints compares the "broadcast" claim through a tangle of redundant parentheses that makes the condition hard to read. Tidy it so the intent is obvious at a glance, with identical behavior.

The refresh check reissues the cookie when the display name, role or broadcast flag stored in the principal no longer matches the user. The broadcast part computes "1" when CanBroadcast is 1 or the role is "admin", and "0" otherwise. It then compares that string to the "broadcast" claim. The expression is wrapped in three layers of parentheses, which suggests there is some subtlety when there is none. I want one set of parentheses around the conditional and nothing more.

This relies on C# precedence. The == operator binds tighter than ||, and || binds tighter than ?:. So "CanBroadcast == 1 || Role == "admin" ? "1" : "0"" still tests the whole disjunction before choosing, and the outer parentheses keep != applied to the ternary's result. A test should pin down that an admin with CanBroadcast 0 still yields "1", so a stale "0" claim triggers ReplacePrincipal.